The test suites are getting untidy. Class summary comments use mixed formatting, and some tests assert things beyond what they are named for. Tidy them so each summary follows one layout and each test checks only its own behaviour, keeping the suites easy to read and maintain.

In the engine tests the class summary sits on a single line. The other test classes are moving to a multi-line summary, with the text on its own line between the tags, so I am reformatting this one the same way. The items test checks that the user's items are just the lamp and that itemcount(@lamp) evaluates to 1. It then ends with an extra Assert.Equal(false, …) on itematlocation(@lamp, 'here'). That last check is about location lookup, not inventory, so it sits oddly in a test about items the user holds.

An equality assertion against a literal false is also a form that xUnit's analyzers probably warn about. I could rewrite it as Assert.False, but Eval likely returns a loosely typed value that would need a cast. I would rather drop the line and keep the test focused on the inventory and the count. I still need to check whether itematlocation has its own coverage somewhere and add a focused test if it does not. No engine behaviour changes, so the remaining assertions should stay exactly as they are.